The logger plug-in no longer builds with the new status pages and the current logger-properties library. After the commissioning mode is read on connect, the commissioning and telephone-number settings must still be marked clean. Status pages that call the cable link "Serial" must also compile and behave as a local connection.

On connect, the plug-in reads the commissioning mode with `GetCommissioningMode`. It then clears two dirty flags in one call by OR-ing `XiLogProperties.Flags.DirtyCommission` and `DirtyTelNumbers`. The properties library now probably names these flags `COMMISSIONING` and `HN1`, the second being the telephone-number flag. I am not sure those values combine as bits, so I clear each in its own `ClearDirtyFlag` call rather than rely on OR-ing them. The intent stays the same: just-read values are not seen as pending changes. I still need to check that nothing else in the project uses the old flag names.

Some status pages call the local link `Serial`. Renaming `Local` would break every page that already uses it, such as the clock page and the pressure auto-cal page. So I add `Serial` to `ConnectionMode` as an alias with the same value as `Local`. Because the value is shared, a switch cannot have separate cases for both, and `ToString` may print either name. I should check that nothing compares by name. A test should confirm that both flags are clean after connecting, that `Serial` equals `Local`, and that `CreateLogger(Serial)` gives a local logger.